Several test classes in WebOrderModule.Tests each carry their own copies of the same helpers. These read stock on hand, insert a row and return its id, and sign in the admin employee as the current user. The copies have already drifted apart, for example in how locationohqty is cast. The shared setup should live in one place so tests stay consistent and short.

Today the Session method in DataHelperTests builds an RdbQuery on Employee filtered by UserNameEntityColumn equal to "admin" and assigns the result to CommonUser.CurrentUser. It then resets cQtyUpdate.createdInvStoreQty. A private OnHand selects locationohqty for an item and invgroup through TestDb.Sql and parses the text as a long. The other test classes repeat the sign-in query almost word for word. TabAndDialogTests passes a user name, and another class's OnHand casts to bigint. This one does not cast, so a non-integer text form could probably fail to parse.

I'm moving the sign-in and the on-hand read into TestDb as SignIn(pm, user defaulting to "admin") and OnHand, and calling them from here. Adding a base class would also remove the duplication, but every class already goes through TestDb. The rest of Session stays as it is. UpdateQty is still called the same way. The existing test should keep asserting that after UpdateQty(1003, 2, 3) the on-hand stock equals the earlier value plus 3, now read through the shared OnHand.